When the game ends in success and the end popup pauses the game, the test host's RunDays keeps running frames while no in-game days pass. It only stops when some other limit kicks in, so tests cannot safely call RunDays after a game ends. RunDays should return once the game has ended and the end popup has paused play, and a test should confirm this.

Right now RunDays loops on `passed < days` and counts days through the TimeManager's onDayStart event. Once an end condition fires and the end popup sets Time.timeScale to 0, no days start, so that loop has nothing to stop it. The RunFramesUntil helper in the test file documents the workaround in its summary: it avoids RunDays for exactly this reason. I want RunDays itself to stop when EndGameManager reports gameEnded and Time.timeScale is 0. I check both conditions because the popup probably pauses a frame or more after gameEnded is set, and I still want frames to run until the pause actually happens. I leave the loop bound in days alone; I don't replace it with a frame cap.

With RunDays fixed, the caveat in RunFramesUntil's summary becomes stale, so I trim it. In the test where a product is sold and the game ends in success, I keep the scene returned by PlainStart. After the panel assertions, I record today's date and call RunDays(30). The test then pins down three things: RunDays returns at all, timeScale is still 0, and today is earlier than the recorded date plus 30 days.